When one payment has several detail rows from the same series at another location, the inter-location entry for that series is posted once per row. Since each entry already sums the whole series, its total is counted two or more times. Each series should post exactly once.

Inside the drGroupSup block, the loop over dsPayment.Detail.Rows runs once per detail row. For every row whose FKLocationID differs from FKLocationID, it computes RecAmt with Compute over the whole series (SeriesNo matches and ModeForm <> 2). Two rows sharing a SeriesNo therefore each post the full series sum, doubling it. The fix is to post once per series, at the first qualifying row, by remembering which series numbers are already posted. I'm keeping this a local list inside the existing loop rather than restructuring around a distinct-series query, because the posting code that follows also uses values from dr, and the first row keeps that behaviour.

A series is marked as posted only when the location check passes. So a row at the same location never blocks a later row of that series that does post. Rows from different series stay independent. Series numbers containing a quote still break the filter text; that is a separate problem. A test should give a payment two rows in one series at another location and assert that a single entry is posted with the series total.